The NAS library tests run the library in a state the shell never has. The shell always goes through the about form's licence check when it starts, and without a licence the library reads and writes in its demo mode. The tests skip that start, so they pass on behaviour no unlicensed user sees. For example, they expect written files to keep the full coordinates when demo mode rounds them. The tests should start the library the way the shell does. Their coordinate expectations should match what that mode actually reads back and writes.

Right now the test class reads its sample data and checks coordinates through the points' Rechts and Hoch. It never does what the shell does at start-up. The shell loads the about form's view model and runs its pre- and post-binding load steps, which is where the licence is checked. Other tests in the project already assume demo mode. The owner-list test, for instance, expects fantasy owners. This class is the odd one out, and it could end up depending on whatever state an earlier test left behind.

I want the start-up to happen once for the class, before any test runs. A static constructor that builds AboutMelreRaViewModel and calls DoOnLoadPreBinding and DoOnLoadPostBinding does this in the same order as the shell. I prefer that to repeating the steps in each test, because the point is to reproduce the shell's start and not to tune each case. I only drive the form's own load steps. I don't reach into what they decide.

After reading, the tests need the point state that a normal read leaves behind. The helper that reads a file, the insert test that adds a second NAS document through LeseNAShinzu, and the test that sets NortaZa.XanaDu to false to make LeseBestand fail should all put XanaDu back to NortaZa.VariaDu afterwards. What these two names mean is unclear to me, so I'll check what VariaDu holds before relying on it. Without the reset, the failing-read test especially would leak its state into later tests.

The coordinate checks should use RechtsFix and HochFix, the coordinates as read. The output code, DXF_Ausgabe.Transformiere, begins with FixeAllePunkte and transforms points in place. It now also runs before the owner text lists, so the plain Rechts and Hoch may no longer mean "as read". PrüfeBestand gets optional expected values for the easting, the northing and the building point's northing, and its defaults stay at 350010.123, 5530010.456 and 5530030.25 for a plain read. The write-and-read-back test passes 350010, 5530010 and 5530030, because in demo mode Write_XML writes the coordinates rounded to 2 m.

The update-order test needs one more change. Today it moves the existing point to 350010.2. With 2 m rounding that could come back as 350010, the same value as the stored point, so the check would not show that the order took effect. I'll move it to 350012.2 and write 32350012,200 in the order's point line, then expect 350012.0 on read-back. The new point at 350030.0/5530040.0 already sits on whole values, so only the property it's read through changes.

Together the tests should confirm three things: a plain read keeps the full three-decimal coordinates, a round trip through Write_XML gives the rounded values, and a changed point shows its new, rounded easting after the order is written and read again. The checks that areas survive the round trip stay as they are. If any of them start failing because of the rounding, that is something to look into, not something to loosen.